The layout assistant turns colour words in asks such as "18pt bold red font" or "blue background and a red border" into symbol colours, but the lookup depends on WPF's media colour table. Colour words should resolve without WPF, so this parsing also runs where WPF isn't loaded, such as plain unit tests.

Today ToColor looks up the word as a static public property on System.Windows.Media.Colors, ignoring case, and reads a WPF Color from it. That is the file's only WPF use, and it pulls a presentation assembly into text parsing. The new test class probably runs these asks outside a UI host, so I want the file free of System.Windows.Media. System.Drawing.Color.FromName covers the same named colours, Red, Blue, Transparent and so on, so I am using it instead of building my own name table.

FromName never returns null. For an unknown word it returns a colour with IsKnownColor false, and I map that to null just as a missing property did before. It also accepts system colour names like Control or Window. WPF's Colors had no such entries, and their values depend on the desktop theme, so I reject IsSystemColor too. I believe FromName ignores case, but I should confirm it. The R, G, B and A values feed CIMColor.CreateRGBColor through the same alpha scaling as before. Tests should check that "red" gives 255,0,0 on text and outline, and that "blue" sets the fill's blue channel.